When a record export is configured with only an asynchronous query function, a synchronous row fetch quietly returns an empty result. The exported data then looks as if there were no matching rows. The synchronous fetch should still return the real rows when only the async query is set.

At present the synchronous branch of the fetch only checks `QueryFunc`. When that is null, `result` stays null. The method then falls through to `result ?? new QueryResult<TableRowDataDTO>(null, null, null)`, so callers who set only `AsyncQueryFunc` get an empty result on the synchronous path. The comment at the end even gives this as the expected case. The async path still has its own gap: it probably yields nothing when only `QueryFunc` is set.

I'm adding a fallback to the sync branch. When `QueryFunc` is null and `AsyncQueryFunc` is set, it runs `QueryResultAsyncExtensions.ToQueryResultAsync` and blocks on `GetAwaiter().GetResult()`. Using `GetAwaiter().GetResult()` instead of `.Result` means a failing query throws its real exception, not an `AggregateException`. Blocking can deadlock if a synchronization context is captured, which still needs checking. `QueryFunc` keeps priority when both are set. I'll update the closing comment so the example names the case that is still empty. A test should set only `AsyncQueryFunc` and check that the synchronous fetch returns its rows. It should also check that with neither function set the result is still empty.